The slot-type and system-value enums have had members renamed: the slot-type count sentinel is no longer called ENUM_COUNT, and the skill level-up price keys no longer use the misspelled ENHANCE_COIJN_*_SKILL_BASE names. Several spots in CSVManager still use the old names, so the project no longer compiles. CSVManager should use the current names in the stage-PVP table checks, the per-slot-type PVP coverage check and the skill level-up price lookup. Loading and validation must behave as before, and each grade and level must read the same price rows, so that game data and costs stay the same.

CSVManager uses the enum names in three places. The stage-PVP row check treats a slotType from 0 up to, but not including, (int)GameSlotType.SlotType.ENUM_COUNT as valid and skips it. The coverage pass loops over that same range and reports any slot type with no PVP row. GetSkillLevelUpPrice takes a per-grade base key, ENHANCE_COIJN_NORMAL/RARE/EPIC_SKILL_BASE, adds enhanceIndex to it and reads that SystemValue row. The enums now use Max for the sentinel and SkillCardLevelUpPrice_ToLv1_Normal/Rare/Epic for the price bases, so every one of these references fails to build. The other modules are moving to new names in the same way, for example Const.TutorialStep and TutorialGame01_AIBall_Time00.

The fix is to rename only and keep the logic as it is. I could restructure the price lookup, for example with a table keyed by grade, but that would mix a behaviour change into a rename and make the review harder. The switch stays, the addition of enhanceIndex stays, and the doc comment example is updated so it names the new Rare key.

The rename only holds if the values are unchanged. Max must have the same integer value that ENUM_COUNT had. It must come after the last regular slot type and before the dummy event slot types, or the range check and the coverage loop would start to include or leave out different types. I still need to check that in the enum. For the prices, each SkillCardLevelUpPrice_ToLv1_* member has to be followed by consecutive per-level members in the same order as before. If it is not, base plus enhanceIndex reads the wrong row, and a missing row quietly gives 0 through GetSystemValue instead of failing. I should also search the rest of the project for leftover uses of the old names.

A test should check that, for each grade and for each level, GetSkillLevelUpPrice returns the same value as before the rename and never returns an unexpected 0. It should also check that the PVP coverage loop covers exactly the same slot types as before, with the dummy event types still outside the required range.